Each time a new panorama image is loaded onto the sphere, the previous texture stays in memory and the web request is never released. Over a session, memory use grows steadily, which matters on phones running the cardboard view. Old panoramas and finished requests should be freed.

Today the download coroutine in ImagenEsfera takes the texture from the DownloadHandlerTexture and assigns it to imagenTextura and the renderer's material. The texture that imagenTextura pointed to before is simply overwritten. Unity does not collect a Texture2D on its own, so every panorama the user opens probably leaves a full-size texture behind. The UnityWebRequest is also never disposed. I'll destroy the old imagenTextura, if there is one, just before taking the new one. On the first load it is null, so the check has to cover that case. I'll also dispose www after both the error and success branches so the request is released either way.

Disposing the request should be fine because the texture is already pulled out before it. That still needs a look to confirm the texture stays valid once the request is gone. The same dispose and single-read handling probably belongs in the other coroutines that fetch thumbnails and lists. A test should load several panoramas in a row and check two things: the count of Texture2D objects stays flat, and the sphere still shows the newest image.